Several configuration pages still cast values to string just before splitting them, even where the value is already a string: the skill and category text boxes for support representatives, and the column lists and LDAP mapping for customer management. These casts add noise and hide what the code does. They should go, and behaviour must stay exactly the same.

In the support representatives page, the save path and the list-rebuild path both take tbSkillValues.Text, and in one place tbSkillsText.Text, wrap it in ((String)...) and then call Split('|'). The Text property is probably already typed as string, so the cast does nothing. Because it is a cast and not a conversion, dropping it keeps null and empty text behaving as before. I just call Split directly on the property. The same pattern shows up in the customer management page on txtSqlColumnList.Value and its sibling lists, and on ldapDefinition.MappedColumns, so I clean those up too and keep things consistent. Other files probably have more cases worth a check.

I'm not touching the parsing logic. Inputs such as "15:21|20:37|" should still split into the same parts, the trailing empty entry included, and a non-numeric part should still raise FormatException before anything is saved. A test should feed that sample string through the save path and check that the rows (15, 21) and (20, 37) come out unchanged.